Under Mono on Linux, startup of the DLC device bridge can run twice. A Connecting state change that gets handled only after the device has already gone on to Running sees the device as Running and starts everything again. Startup should run exactly once, for the change that actually brought the device to Running or Aborted.

The state-changed handler decides whether to run the startup path by checking _dlcDevice.State, which is the device's current state, together with !_dlcStartupFinished. When changes are handled late, the handler for a Connecting change can run after the device has already moved to Running. It reads Running from the device and runs startup. Then the handler for the real Running change runs it a second time, probably before _dlcStartupFinished gets set. This is more likely now that DataReceived is raised from a background polling thread under Mono, so state changes can arrive on a different thread and interleave. The fix is to test args.State, the state this particular event reports, not the device's live state.

I am keeping the !_dlcStartupFinished guard and the Aborted handling after startup as they are. I am also updating the comment to explain why the event's own state is used. A test should raise a Connecting change while the device already reports Running and check that startup does not run. It should then raise the Running change and check that startup runs exactly once. An Aborted event should still trigger the startup path.